The project is moving to newer SharpPcap, PacketDotNet and SharpCompress releases, and the shared capture service in DorroZa.Common no longer builds against SharpPcap 6. Packet capture must keep working. Service handlers such as LLDP discovery should still receive each packet together with the device that captured it.

Today the capture service opens each interface with DeviceMode.Promiscuous. Its OnPacketArrival takes a CaptureEventArgs and passes that object straight to every serviceHandle.PacketHandler while it holds the lock. In SharpPcap 6 the open-mode enum is called DeviceModes, and the arrival event delivers a PacketCapture instead. PacketCapture is a ref struct, so it cannot be the type argument of the handler delegate (Action<CaptureEventArgs>). It also cannot be kept past the callback.

I could rewrite every handler against PacketCapture, but the delegate type rules that out. Instead I keep a small class named CaptureEventArgs in the SharpPcap namespace. Its constructor calls GetPacket() on the PacketCapture and also keeps the Device. This means the handler signatures stay as they are. OnPacketArrival builds one wrapper per handler call, which copies the packet each time; for now I accept that cost. The LLDP service and the SharpCompress reader factory also need updating for their renamed APIs. A test should check that a handler receives the packet data and the capturing device.